The upload routine that sends media, file and voice attachments before a chat message goes out is hard to follow. Its locals have cryptic names like ms, fm, cvu, chkm, curcover and maillocal, and maillocal holds a local file path that has nothing to do with mail. Anyone tracing how local paths become remote URLs, or which value ends up in the event sent to the UI, has to work out each name first. Please give these variables names that say what they hold. Upload behaviour, event payloads and the serialized message content must stay exactly as they are.

The method branches on arg.CompositedType. For the media type it deserializes arg.Content into a MessageMediaBundle, returns early when FileStatus is non-zero, and loops over each media item. Video items get their cover image uploaded from thumb[0], and kv.Url is set to the returned path. The method then fires VideoThumbnailUpload, serializes the bundle back into arg.Content and sets FileStatus to 1. The file branch works the same way on a MessageFileBundle, uploading through UploadUserFileAsync and firing ImageUpload. The voice branch uploads the recording and also fires ImageUpload. The logic is readable. The names are what get in the way.

The bundles are called ms and fm, which tell a reader nothing. The cover path is curcover. The cover upload response is cvu and the file upload response is chkm, and neither name says what it holds. The worst one is maillocal, used in both the file and voice branches. It stores the local path of a file before kv.Url or voicemsg.Url is overwritten with the remote path, and it is later passed as LocalImg. The word "mail" suggests a meaning it does not have. Since the whole point of that variable is to hold the pre-upload path, a wrong name makes the overwrite-then-report pattern harder to see.

I'll rename only local variables, all within this method: mediaBundle, coverPath, coverUpload, fileBundle, uploadedFile, and localPath for both uses of maillocal. kv, fs, url, voicemsg, thumb and origFile stay, because they are either clear enough or shared with code I am not touching. I considered pulling each branch into its own helper, since the branches repeat the deserialize, check status, upload, reserialize shape. That would change the method's structure and make the review much larger than the problem needs. A rename keeps every statement in place and is easy to check.

Scoping is the one thing to watch. localPath is declared twice. One declaration is inside the foreach body of the file branch and the other is in the voice branch. They sit in separate else-if blocks, so the two declarations do not collide. I still need to confirm that no enclosing scope or other local in this method already uses mediaBundle, fileBundle, coverPath, coverUpload or uploadedFile. C# rejects a local that shadows another local in an enclosing scope, so a clean build settles that. Every reference has to move together: the foreach headers, the File.Exists check and the FileStream constructor, the assignments to kv.Url, the LocalImg and RemoteImg values in the events, and both SerializeObject calls.

The comments inside the loops describe questionable behaviour. One says kv.Url ends up holding the cover's remote path and that FileStatus is set only after every item succeeds so a retry re-uploads everything, and another says that a break stops the file loop after the first file. Those deserve their own look and their own fix. Mixing a fix into a rename would hide a behavioural change inside what reviewers expect to be a no-op, so this pass does not touch what those lines do.

Because nothing observable should change, a test should pin the outputs of each branch. For a media message with a video, kv.Url should end as the cover upload path, VideoThumbnailUpload should carry that remote path and the original cover file path, and FileStatus should become 1. For a file message, the serialized Content should hold the uploaded path and ImageUpload's LocalImg should be the path from before the upload. The voice branch should report the original recording path the same way. If such tests already exist, they should pass unchanged.